The effect factory methods for negative, grayscale, sepia and the no-op effect each put a freshly built object into a local variable only to return it on the next line. This adds noise. Each method should return the new effect directly, with no change in behaviour for callers.

In FXFTY, the methods Negative, GrayScale, Sepia and NoFX each create an effect, store it in a local such as negativeFX or noFX, and then return that local. The local is never read again or configured, so it only adds a line to every method. I plan to return the constructed object directly. I am keeping the method signatures, return types and the doc comment on NoFX, which explains that it exists so callers can always pass an effect instead of null. I am not collapsing the methods into expression-bodied members. The existing block-bodied style is probably what the surrounding code uses, and I want to keep the change minimal.

Each call still returns a new instance, so nothing about identity or sharing changes. Related cleanup elsewhere in the project still needs a look, but none of it changes this file's contract. A test only needs to check that each method returns a non-null instance of the right type and that two calls give distinct objects.